The web-helper class that talks to the server has accumulated needless scaffolding. Several methods copy a parameter into a second local just to use it, or store a result in a temporary only to return it on the next line. A JToken is declared on one line and assigned on the next. None of this changes behaviour, but it makes the request methods harder to read and review. It is part of a wider readability pass across the client. The class should be tidied so each method reads directly, with identical requests, responses, logging and return values.

Right now several methods in the WebHelper class carry redundant locals. UploadClientInfo takes clInfo and immediately aliases it as info. SetUserDevInfo does the same with userdevinfo. Two request helpers assign http.GetHtml(item) to a HttpResult named result and then return it. The browser-launch helper stores Process.Start(fullName, url) in processID before returning it. ISNetWorkConnected stores the InternetGetConnectedState call in a bool first. The response parser declares serverResult as a JToken and fills it from jResponse["result"] on the next line.

For the two parameter aliases I'd rather rename the parameter to info than keep the alias. That way every use of info inside the body stays untouched. C# callers pass these positionally, so a rename doesn't affect them, unless someone uses a named argument like clInfo: or userdevinfo:. I still need to search the solution for that before relying on it. For the temporaries, returning the call directly keeps the evaluation identical. Process.Start's return value, GetHtml's result and the P/Invoke result are all passed through unchanged. The Process.Start call still sits inside the same try, so its exception handling doesn't move. ConnectionDescription is still passed as an out argument, so the native call sees the same arguments.

Merging the serverResult declaration and assignment doesn't change the null check that follows. A missing "result" key still yields null and sets ERR_UNEXCPECTDATA as before. I'm deliberately not touching the surrounding logic, misspelled names such as AppLoger or ISNetWorkConnected, or the odd indentation. Renaming public members would ripple into callers, and that isn't the goal here. The same kind of cleanup is happening in the other client files: clearer local names and removed redundant casts and temporaries.

No new tests are strictly needed since behaviour is unchanged. Any existing coverage of UploadClientInfo, SetUserDevInfo and the result parsing should pass untouched. If I add anything, it should pin down that a response without "result" still returns null with the unexpected-data error code.